The parts of ConnectMaps no longer agree with each other or with IConnectMaps. The working workspace and user-settings lookups live under names the interface does not use, and they call request helpers by names the other parts do not share. Meanwhile GetWorkSpaces and GetWorkspace exist only as placeholders that always return null. Anyone calling through IConnectMaps gets nothing back for workspaces even though working code exists. The class should have one real implementation per interface member, reached by the interface's names, so workspace and settings lookups return real data.

Right now this part of ConnectMaps has the working methods. GetUserSettings asks for the "user"/"me" settings and keeps the entry with IsCurrentUser == 1. GetMapWorkspaceSettings asks for "mapworkspace" settings and keeps the entry with IsDefault == 1. Both return null when nothing matches or the fetch yields null. GetSpatialWorkSpaces and GetSpatialWorkspace build a request on projects/{projectId}/spatialworkspaces, with the workspace id appended in the second case, and run it through GetBasicRestRequestAsync and GetRestSharpResult. Another part of the class holds GetWorkSpaces, GetWorkspace, GetTemplates and UpdateWorkspace as bodies that just return null. The interface probably binds to those stub names, so the real code is never reached through it. The other parts use yet other names such as CreateRequest, GetSingle, Request and RequestData, so the helper names here are out of step too.

I will rename the working methods to what the interface calls them: GetUserSettingsUser, GetUserSettingsWorkspace, GetWorkSpaces and GetWorkspace. I will point them at GetRequestAsync, ExecuteGetAsync and GetUserSettingItem, and delete the null stubs. I could instead keep the stubs and have them forward to the old names. That would leave two names for every operation and keep the helper naming split, so one name per operation is cleaner. I keep the filtering rules, the null results and the unescaped path building as they are.

Several things still need a look. GetUserSettingItem must exist with the old filtered-settings signature and return something with Items. The IConnectMaps declarations need updating for the renamed settings methods. Callers of the old names need updating. GetTemplates loses its stub, so I need to check whether the interface still declares it. Tests should pin down that GetWorkSpaces and GetWorkspace request the expected paths and return the deserialized model rather than null. They should also check that GetUserSettingsUser returns only the IsCurrentUser == 1 entry, that GetUserSettingsWorkspace returns only the IsDefault == 1 entry, and that both return null when no entry matches.